The batch-change window for users (winMultipleChange) needs work in two places.

First, the flag that records whether the batch update finished has an unreadable name. That makes the close logic, which tells MainWindow whether the user cancelled, hard to follow and check.

Second, when a "change" checkbox for Designation, Nationality, Field of Study or Race is ticked or cleared, the editor's clear-value button should become enabled or disabled along with the editor itself.

Closing the window by any route before the update completes must still count as a cancel.

Here is what the window does today. winMultipleChange_Closed checks a field called zV4et2oJqV. When it is true, it sets MainWindow.bBatchUpdateUserCancel to false. The doc comments on winMultipleChange_None_Click and winMultipleChange_Closed both refer to that same name. The checkbox handlers switch on the checkbox name and flip IsEnabled on the matching editor. For cboDesignation, cboNationality, cboFieldofStudy and cboRace, they then call Set_DesignationEdit_Children_Enable with that editor. The comments there say the call comes after IsEnabled is set so the children follow the editor's new state. The Religion and Marital Status cases make no such call, and I am leaving them as they are.

The problem has two parts. The name zV4et2oJqV says nothing about what the flag means, even though the whole cancel/commit contract with MainWindow depends on it. I am declaring the window's fields in their own partial-class file, where the flag appears as bBatchUpdateUserCompleted (default false). So every read of the old name, including the two doc comments, has to switch to the new name, or nothing will resolve. The child-enabling helper is the other part. Rather than keep a method named after Designation that also serves Nationality, Field of Study and Race, I want each of the four cases to call BindNullValueButton with its editor.

I prefer that over renaming Set_DesignationEdit_Children_Enable because it gives one clear per-editor hook for the null-value button. Before I rely on it, I still need to check one thing: BindNullValueButton probably reads the editor's IsEnabled when it runs, and I must confirm it does not capture the state only once. If it captured once, calling it after the IsEnabled change would not follow the editor's state as the comments promise. I also need to check whether the old method is still called anywhere else, and remove it only if nothing uses it.

There are a few edge cases. The call has to stay after the IsEnabled assignment in both the checked and unchecked handlers, or the button will lag one toggle behind. For the close path, bBatchUpdateUserCompleted starts false. Closing with the title-bar button, through None, or any other way before the update sets the flag must therefore leave the cancel result in place. Only the branch where the flag is true clears bBatchUpdateUserCancel. The new declarations file also adds SetFirstRowEmptyValue, which inserts an empty first entry into a List<string> source unless one is already there. Any editor that feeds it a non-list source is simply left alone.

A test should toggle each of the four checkboxes on and off and assert that the editor and its clear button are enabled together and disabled together. It should also confirm that Religion and Marital Status behave as before. For the close contract, it should close once without completing and assert that MainWindow.bBatchUpdateUserCancel reports a cancel. Then it should complete an update, close, and assert that the flag is false.